The persistent background object in our Unity game has two fields whose names say nothing about their purpose: the audio clip held as the menu/level-select music, and the idle time allowed before the screen may sleep again. Please give them names that make their roles obvious, so maintainers can follow the music and sleep logic, with no change in behaviour.

In DontDestroyObj, the clip field `aclicp` is filled from `audio.clip` at startup and later put back when level-select music should play. `time` is the 60-second limit in `changeNormal`, where the coroutine sets `Screen.sleepTimeout` to `NeverSleep` and counts `t` up with `Time.deltaTime`, resetting it on `Input.anyKeyDown`. `aclicp` reads like a typo, and `time` is easy to confuse with Unity's `Time`. I'm renaming them to `menuMusic` and `idleSecondsBeforeSleep`, which say what each holds. A comment would be weaker, because the names appear far from where they are declared.

Both fields are private by default and so not serialized. The rename therefore probably doesn't affect saved scene data. I should still check that nothing reaches them through reflection or string lookups such as `Invoke`. Every use has to change together: the assignment from `audio.clip`, the restore in the level-select branch, and the loop condition. The loop condition stays a strict `<` against 60f, so the behaviour is unchanged. There is nothing new to test. A quick check that the menu music still resumes and the sleep timeout still triggers after 60 idle seconds is enough.